When a spawn point allows none of the available treasure types, the spawner currently places nothing for that round, so fewer chests appear than requested. Such a point should be discarded and the round retried on another point, so the requested number of chests is actually placed.

Inside the spawning loop, the code shuffles the `availables` list of treasure types. If that list is non-empty, it creates a treasure from its first element. If the list is empty, the else branch does nothing. The point stays in `m_spawnPoints` and the iteration is consumed without a chest. The existing comment even states this. The result is a chest shortfall. Because the point stays in the list, later iterations probably pick the same unusable point again and fail again.

My fix is for the empty case to call `m_spawnPoints.RemoveAt(0)` and decrement `a`, so the unusable point is dropped and the iteration is repeated with the next point. I also rewrite the comment to match the new behaviour. Simply skipping the point without adjusting `a` would still lose a chest. The edge case that matters is running out of points. Since `a` is decremented each time a point fails, the loop no longer ends after a fixed number of attempts. I still need to check whether the loop guard also stops when `m_spawnPoints` becomes empty, so that it neither indexes an empty list nor loops forever. A test should place fewer valid points than requested and check that every valid point gets a chest and that no error occurs. A second test should include invalid points among valid ones and check that the requested count is still reached.